Several screens come up with blank or wrong data because the SQL queries in the data layer return columns under names the consuming models don't expect. The affected data includes system audit entries (type name, user name, username), device commands (device name, request and conclusion dates), a user's linked devices (IP address), news by date (type), cloud service tasks by name (service name), and the canteen menu list (week-day field). Separately, the canteen reservation deadline lands one day late when the "week before" rule applies, because the stored weekday is numbered 1 (Sunday) to 7 (Saturday). Queries and deadline should line up with the real schema and models.

Right now most of these queries run without errors, so the failure is quiet: the reader that maps result columns onto model properties by name skips the columns it can't match. SQL_GET_SystemAudit and SQL_GET_SystemAuditTop alias the type name as systemAuditTypeName and the user as userName, and they never select u.username. SQL_GET_Commands returns deviceName and exposes the timestamps only as createdAt and updatedAt. SQL_GET_NewsByDate returns newsTypeName. SQL_GET_CloudServiceTaskByName selects only cst.*, so the service name never comes back. SQL_GET_CanteenMenu has no weekDay column. SQL_GET_UsersDevices selects d.ip, which probably isn't the actual column name on Devices, so that query likely fails outright instead of just dropping a value. I still need to confirm the target property names against the models, but the aliases I plan to use are name, nameUser, username, device, requestDate, conclusionDate, type, name, weekDay and ipAddress.

The fix is to change the SELECT lists. The alternative is to rename model properties or add mapping attributes, but other queries and serialized API contracts probably already depend on those names, and the queries are the inconsistent side here. For commands, I'll keep cd.* and add requestDate and conclusionDate as extra aliases of createdAt and updatedAt, so existing consumers of the raw columns keep working. For the canteen menu, weekDay is a display-only field that gets filled later, so selecting N'' AS weekDay gives the mapper a non-null string to start from without touching the schema.

There is a naming edge case. In the audit queries, sa.* together with sat.name and u.name AS nameUser could collide if SystemAudit has its own name column. In SQL_GET_CloudServiceTaskByName, cst.* plus cs.name has the same risk. I should check both tables. A duplicate column name wouldn't error in a plain SELECT, but it would make the mapping ambiguous. SQL_GET_AllServiceTask already selects cst.* together with cs.name, which suggests CloudServiceTask has no name column.

The deadline bug is in CanteenDeadline. weekStart is the Sunday of the reservation's week, taken from DayOfWeek where Sunday is 0. The current code adds -7 + dayOfWeekUntilAllowReservation, which assumes 0 means Sunday, and the doc comment says the same. The stored value is really 1 for Sunday through 7 for Saturday, presumably set by the UI, so every week deadline ends up one day later than configured and users can book or cancel a day too long. I'll subtract one inside the offset and correct the comment to say 1 Sunday ... 7 Saturday. I'm not converting the stored values, because existing rows already use the 1–7 range and the insert and update statements just store the value they are given.

The edge cases follow from that formula. A value of 1 should land on the previous week's Sunday, and 7 on the previous week's Saturday. The result is still compared against the minNumberDays deadline, and the earlier of the two wins, so that logic stays as it is. A value of 0 would now land on the Saturday two weeks back. I should check whether the stored data or a default can ever hold 0.

A test for the deadline should fix a reservation date and assert the exact deadline for dayOfWeekUntilAllowReservation of 1 and 7 at a given startTime. It should also cover a reservation that itself falls on a Sunday, where weekStart equals the reservation date, and confirm that the minNumberDays deadline wins when it is earlier. For the queries, integration checks should assert that the column names in each result set match the model properties. In particular, ipAddress needs to actually exist on Devices.